The v0.1.2 file-backed data set has several reliability gaps. Creating a set over an existing file can leave stale header fields behind. Loading a missing path does not fail cleanly. Appending while the file is closed, or while the set is being read, goes wrong. Raw sensor logging corrupts non-UTF-8 bytes, fails when restarted for the same port, and overwrites earlier output. Serial numbers are misread when the base file name contains dots. Creating, loading, appending during reads and restarting raw logging should all behave predictably, so recorded data is neither lost nor mangled.

The constructor for a new set opens the file and sets its length to the 1024-byte header block. If the file already exists and is longer, this only cuts it back, so the old header bytes stay in place. Any header field that is written shorter than before leaves remnants of the earlier set. If I set the length to zero first and then to the header length, the block is fully zero-filled before the fields are written. The sibling version constructor needs the same treatment, and a test that creates a set over an earlier one with a record should show nothing survives.

The load constructor calls OpenFile, which probably opens or creates the file. A missing path would then get an empty file created rather than failing. Here I open with File.Open in FileMode.Open, so a missing file throws and nothing appears on disk. The existing try block closes the file when a check fails. The other version's load gets the same try/finally, so a refused file can be written and loaded again.

AppendRecord locks on _fs before checking IsFileOpen. But _fs is null while the file is closed, and locking on null throws. I lock on the set itself instead, because it always exists. The lower-level write still locks _fs once it is open, and that stays as it is. The write also seeks to the end and leaves the shared position there. An enumeration that prefetches records from that same stream would then continue from the end and skip or misread records. So I save the position before the seek and restore it after flushing. The test should append more records than the 1000 read ahead, then append during enumeration, and expect every record counted: 1103 in the new-format test.

Raw logging has three problems. First, the bytes are decoded as UTF-8 and re-encoded, so invalid sequences are altered. Writing the buffer straight to the writer's BaseStream keeps them exact. Since nothing else goes through the writer's text buffer, ordering should hold, though I still want to check whether anything else writes text to these writers. Second, StartLoggingRawSensorData uses Dictionary.Add, and StopLoggingRawSensorData never removes entries. A restart on the same port therefore throws. Third, the StreamWriter truncates the earlier file. I open the writer in append mode and assign by indexer, so a restart replaces a writer that is still waiting to be closed.

That replacement creates a race with the delayed close. Today the background work snapshots the dictionary values after the one-second sleep, so it could close a writer from a fresh restart. I take the snapshot at stop time instead. After closing, I remove only the entries whose value is one of those closed writers. A restart's new writer survives, and a stopped port can start logging again.

Serial number discovery takes the second dot-separated token. That is wrong when the base name itself contains dots, for example "run.a.12345.dat". Indexing by the number of tokens in the base name picks the token right after the base. The StartsWith check already guarantees at least that many tokens plus one.